The sync core leaks resources and can stall over long runs. When a throttled transfer task fails, its slot in the concurrency limiter is never given back, so enough failures freeze all further transfers. Linked cancellation sources, the per-read timeout sources in the copy loop, and the downloaded data stream are created but never disposed, so handles and timers pile up. The shared file-info collection is also touched from parallel transfer tasks while it is a plain dictionary. Syncing should stay responsive and leak-free across failures, cancellations and many files.

Right now the throttling helper waits on a semaphore, then wraps each task in Task.Run. That wrapper awaits the task and only then calls throttler.Release(). If the awaited task throws, the release never happens, and each failure permanently uses up a slot. I'm moving the release into a finally so it runs however the task ends. Passing the exception through is fine, because the caller already sees the failed task. Catching and swallowing the error would hide failures, so I'm not doing that.

A few things are disposable and never get disposed. The sync method builds a linked CancellationTokenSource from the caller's token and sfile.CancellationTokenSource.Token. It keeps only the Token and drops the source, which holds registrations on both parents. The copy loop makes a new CancellationTokenSource with a 60-second timeout on every read, and each one holds a timer until it fires. A using declaration handles both. The linked source has to outlive every await in the method, and a using var in the try block does that. The downloaded stream in data.Result.Value.Item1 also gets a using var, so it closes even if writing the local file throws. I still need to check that nothing downstream disposes that stream itself. Disposing it twice is usually harmless, but I want to confirm it here.

Info is written from concurrent sync tasks, so it becomes a ConcurrentDictionary, copied from the incoming modifs dictionary. FilesInfo keeps working because ConcurrentDictionary implements IReadOnlyDictionary. Because of the copy, the caller's dictionary no longer sees updates, so I should check whether anything relied on that sharing. Any plain Dictionary-only calls on Info probably need to become TryAdd, TryRemove or indexer assignment. For tests, I want one where throttled tasks keep faulting and later tasks still run. I also want one where a read cancels partway and no read timers are left behind.